When a reset uses bounds-based Y offsetting together with override transforms, objects can end up in the wrong place. The overrides are applied after the bounds lift, so a position or rotation override can discard or misalign the offset and objects sink into the floor on respawn. The lift should be computed on the final, overridden transform in both the target-object mode and the current-context mode.

Right now both branches build a GenericTransform — from the target object's cached position, rotation and scale, or from the context's current position and rotation with unit scale. When m_useBounds is set, they push the position along targetTransform.Up by the bounds extents minus center on Y. Only after that do they call ApplyTransforms. So the lift is computed against the pre-override orientation. If an override replaces the position, the lift is lost. If it changes the rotation, the lift points along the old up axis. That defeats the point of the bounds lift, which is keeping respawned objects from clipping into the floor.

The fix is to call ApplyTransforms right after building targetTransform in each branch, before the bounds block, so the offset uses the final transform's Up. I'm not moving the bounds logic inside ApplyTransforms; keeping the order explicit in each branch is simpler. If an override additionally adds a relative position offset, the offset and the lift now combine instead of one clobbering the other, which I should check is acceptable. A test should set a rotation or position override with m_useBounds on and assert the final position equals the overridden position plus Up times (extents.y − center.y), in both branches.